After a boost item is used from the boost window, the countdown on the main window's boost button does not show the time just granted. For the x4 boost it should read about 0:30:00 right away, so players can see how long their boost lasts.

When time is added to a BoostTime, the code adds addTime to TotalTime, sets inUse and recomputes the total multiplier. It leaves OffestTime unchanged. The remaining time the countdown shows is probably derived from OffestTime, so the timer keeps its old value instead of the new duration. I will set OffestTime to TotalTime minus curTime at that point. The other option is to rewrite the display to compute from TotalTime. Keeping the stored value correct is simpler and also covers any other code that reads OffestTime.

The test in ShopTests should pin down what the player sees. After confirming the boost, it steps the engine in 0.02s increments until Btn_Boost/txtTime on Win_MainWindow becomes active. It then matches the text against 0:30:00 or 0:29:59, since a second may tick before the read. The existing multiplier assertions stay as they are.